On first launch, the number of remaining video uses (douga_nokori) is set to a hard-coded 2 instead of the game's configured maximum. If the maximum changes, new players start with the wrong count. The first-launch value should follow the configured maximum.

The first-launch branch sets st_start01 and taicyou, then sets douga_nokori to the literal 2 and writes the initial PlayerPrefs values. The remaining-video counter should start full, but the literal 2 ties that start to one particular cap. If the cap is ever changed, the starting count falls out of step with it: below the cap if the cap rises, above it if it drops. I am assigning douga_nokori from douga_max so there is a single source for the limit. I still need to check that douga_max is declared, and set before this branch runs, in the parts of the class not covered here. Any refill logic elsewhere should probably use the same value.

While I'm in this block, I'll drop the temporary data1_1 and assign the result of kura_n directly to k_name1_1 before saving it. Behaviour is unchanged: the default name is still chosen by system language at first launch and stored. A test should check that a fresh install gets douga_nokori equal to douga_max, and that the default name is still written to PlayerPrefs.